The upload progress report gives the wrong expected finish time. Right now it is late by about the time already elapsed: after 30 seconds at 25%, it predicts 120 seconds from now instead of 90. The projected finish should reflect when the upload will actually complete.

The progress code works out `percent` as `bytesSent / totalBytesToSend`. It then computes `seconds` by dividing the time elapsed since `uploadInfo.Start` by that percent. The result is the projected total duration of the whole upload, counted from the start. Adding that total to `now` counts the elapsed part twice. So `OverallExpectedFinish` ends up one elapsed span late, and the error grows as the upload goes on. The existing comment even says as much.

I could subtract the elapsed time from `seconds` and keep anchoring to `now`. Anchoring to `uploadInfo.Start` is simpler and matches what `seconds` means, so I'll do that and fix the comment to match. One edge case: when `percent` is 0, `seconds` is 0, so the finish becomes the start time rather than now. That is harmless, since there is no estimate yet. A test should pin down that with the start 30 s ago and 50 of 200 bytes sent, the expected finish is the start plus 120 s, which is now plus 90 s.